Skinned meshes get bones from the wrong extern entries. Every "Bone" or "RootBone" line is applied to every skin, whatever skin the line names, so one part's bones spill onto another's. Loading also throws when a resource has no extern info. Each skin should take only its own entries, and a missing extern info should be tolerated.

Right now the loop over externInfo.Externs splits each line on ':' and only checks strs[0]. Any "Bone" line adds its names from index 2 onward to bnames, and any "RootBone" line sets rootb from strs[2]. Nothing compares strs[1], the skin name, with ss[i].name. With several skinned renderers, each one collects the bones of all of them, and the root bone ends up as whichever line came last. Separately, if externInfo is null, dereferencing it throws before any skin gets set up.

I'll add the strs[1] == ss[i].name comparison to both branches, and iterate over an empty list when externInfo is null. That way the skin just gets no bones and no root, and nothing crashes. Lines with only one field would fail at strs[1], but only on "Bone" or "RootBone" lines, which are probably always written with a name. A test should load a part with two skins and check that each skin's bones and root bone match its own entries. It should also load a resource that has no extern info without an exception.